After the achievements panel is opened and then closed from the menu, the achievement and quest buttons never come back. They stay hidden and unclickable, so players cannot reopen achievements or reach quests without leaving the menu. Closing achievements should bring both buttons back, visible and usable.

In GameSettingsMenu, the close path for achievements slides the other buttons back to startButX. Its completion callback then sets questButton and achButton to non-interactable and deactivates their GameObjects. Right after starting the animation, the method also deactivates both GameObjects. So the hide that makes sense while achievements are open is simply repeated on close, and the buttons are left hidden for good. The fix is to reverse both places. The completion callback makes the two buttons interactable and active again. The immediate call also activates them, so they are visible while the others slide in.

I'm keeping the animation and the callback structure as they are, and only flipping the state they set. The test boots, adds an AchievementInfo with hasTiers so there is something to show, and loads Menu. It opens achievements and checks that both buttons are hidden. Then it closes achievements, runs the engine 0.3 seconds so the slide can finish, and asserts that both buttons are active and interactable.